Some census actions in the controller return the view named "index" and others "Index". This works only because view lookup is usually case-insensitive. It breaks on case-sensitive file systems, and it forces tests to lowercase the view name before comparing. Every action that renders the shared page should name the view exactly as "Index".

Several actions end with View("index"), among them the one that builds the Chart1Model from the DATOS_ population query for a given Name. A comment near that query admits that the first two actions use "Index" while these use "index", and that both resolve only through the usual case-insensitive lookup. On a case-sensitive host, or a view engine that matches exactly, the lowercase name can fail to find Index.cshtml. It also lets the inconsistency hide, because the test lowercases ViewName before checking it. I will spell the name "Index" in every action that returns the shared view, which matches the spelling the comment gives for the first two actions. I will then delete the comment, since it only explained the mismatch.

I am keeping the explicit view name rather than calling View() with no name, because these actions are not named Index and a bare View() would look for a view named after each action. The test should then compare ViewName to "Index" exactly, with no ToLowerInvariant, so that a lowercase name fails. The test runs for each action name it is given with "Provincia Azua", so every affected action needs to be among the actions it checks. The checks on Tipo, Ubicacion and the Provincias SelectList stay as they are.